In the Cell|DC mode handler, the local variables that hold the DC filter combo's text and selected index are named as if they were a data rate, and the on/off flag has a vague name. That makes the logic tying the filter choice to the rate combo hard to read. The names should describe what the variables actually hold, and behaviour must not change.

The block only runs when cellMode is 0. It reads CmbBoxDCFilter.Text and SelectedIndex into DataRateStr and DataRateInd. It sets OffOn when the text isn't "OFF" and branches on that: OFF forces CmbBoxDCRate to "10" and disables it, "RAW" gets its own handling, and any other choice looks up TOutputSettings.DcDataRatesHz by the index. The values come from the filter combo, not the rate combo, so "DataRate" in the names suggests the wrong source, especially right next to CmbBoxDCRate and RowDCRate. I'll rename them to FilterStr, FilterInd and FilterOn. This is a purely local rename: every comparison, the index into DcDataRatesHz, and the assignments to CmbBoxDCRate and RowDCRate stay as they are.

I'm not changing anything else here, such as the exception that is swallowed when the index is out of range, or the one-second RAW window. Those belong to separate work. Since these are locals, nothing outside the method needs updating. No new test is needed beyond checking that it still compiles and that the OFF, RAW and other filter cases still set the rate combo as before.